The block library crashes when a block has no category name and the library is grouped by category. Both the per-block filter used when expanders are off and the check that decides whether a category tab stays visible throw a null reference. Blocks without a category should just fail to match a category, and the library should keep working.

In the block filter, when DisplayExpanders is off and grouping is GroupingType.CategoryName, the code calls b.CategoryName.Equals(SelectedCategory). The category-visibility loop calls b.CategoryName.Equals(obj) while walking Blocks. Both invoke an instance method on CategoryName, so any block whose CategoryName is null throws before the filter can answer. I want a null-tolerant comparison. In the block filter both sides are probably strings, so string.Equals(b.CategoryName, SelectedCategory) works and keeps the ordinal comparison. In the tab check obj is an object, so object.Equals(b.CategoryName, obj) fits. It handles null on either side and still ends up in string equality when both are strings.

I leave the ScopeLevel branches alone. They call Equals on ScopeLevel, and obj.ToString() would also fail on a null obj, but I'm not sure those values can be null, so that needs a separate look. Tests should cover a block with a null CategoryName. It should be filtered out without throwing, and it should not keep any category tab visible, while normally named blocks behave as before.